Deleting a ship from the naval organization window should also remove it from its fleet, so the fleet's ship count drops by one. Nothing in the sweep tests checks this today. A fleet that still counts a deleted ship would show wrong strength and could break later orders, so I want a regression test that guards this behaviour end to end.

The existing naval-order sweep tests drive the UI through the player client and assert only on UI patches such as "naval_status". That shows the command ran, but not that the world state behind it is right. Here the real concern is the fleet entity. After a ship is deleted in the naval window, the fleet's FleetComponent.ShipCount must go down. A status message alone cannot catch a fleet that keeps a stale count. So the test has to reach into the server and read the fleet entity directly. I can resolve IWorld from server.Services and wrap the raw id in EntityId. This needs the DependencyInjection, Torlavan.Api and Torlavan4X.Core.Components imports.

For setup I stage "spawn_fleet" for Humans at Earth with two Columbus ships. I take the fleet as created[0] and a ship as created[2], which probably follows a fleet-then-ships order and is worth confirming. I first assert ShipCount is 2, so the later check means something. Then I open the organization view, select the ship node and send confirm_naval_delete. I wait on the "Deleted ship." status, taking the message count beforehand so an earlier patch cannot satisfy the wait. Only after that do I assert the count is 1. No production code changes are planned. If the test fails, the delete path needs a look.